Cancel and replay in the tasks list only act on the single selected task. When a user multi-selects several upload tasks in the grid, the commands should see the whole selection, so that one action can cancel or replay all of them.

The main window's CancelUploadCommand and ReplayUploadCommand already read TasksViewModel.SelectedTasks. Nothing in the tasks view code-behind fills that property, though. The DataGrid's SelectedItems cannot be bound from XAML, so the view model never learns of a multi-selection. The code-behind has only an empty TasksView_CollectionChanged handler. I'll add a TasksTable_SelectionChanged handler that assigns TasksTable.SelectedItems to the view model, taken from the grid's DataContext. Because that is the grid's live list, later selection changes show up without copying. I prefer this to an attached behaviour or a custom bindable property because it stays small. The handler still has to be wired to SelectionChanged in the XAML.

One edge case: until the first selection event, SelectedTasks is still null. Only the CancelUploadCommand predicate checks SelectedTasks for null; the ReplayUploadCommand predicate checks only SelectedTask. The Draravo.Common.Settings and MisaZa.ViewModels usings look unused here, so I'll drop them.

A test should select several tasks and check that CancelUploadCommand cancels all of them.